The "财务账号" (financial account) column in the DevExpress grid shows up as visible, but every cell in it is empty. Users cannot see the financial account of any row. The column should show the FINANCIAL_ACCOUNT value of each record, the same way the other columns show their data.

The designer code for the FINANCIAL_ACCOUNT grid column sets its header appearance, centered alignment, caption "财务账号", Name, Visible = true and VisibleIndex = 28. It never sets a FieldName. A DevExpress GridColumn with no FieldName is not bound to any property or field of the data source. That is why the column renders but every cell is blank. The Name property only identifies the control and does nothing for data binding.

The fix is to set FieldName on this column inside InitializeComponent, next to its other properties. This follows the Name = FieldName pattern that probably applies to the other columns. I assume the underlying data source exposes a field named exactly FINANCIAL_ACCOUNT. That still needs a look, because a mismatch in case or spelling would leave the column empty again. A quick check should confirm that, once a record with a known financial account is loaded, the value appears in column 28.